Test helpers are copied across the play-test classes and have started to drift. Each class keeps its own way to find the robot, read its energy, count objects by name, put the robot down and tap a key. Each class also remembers to clear PlayerControl.Halfway, and one test puts it back by hand at its end. When one of these resets is missed, state leaks from one test into the next and results depend on test order. The wanted outcome is one shared set of helpers and a clean start for every test, with no per-class bookkeeping.

In the effect tests I keep a private Clones helper that counts objects named after a prefab plus "(Clone)". I also have a constructor that sets PlayerControl.Halfway to false. The Level1-2 death test sets Halfway to true, loads the level, and only resets it just before its last line. If an assertion before that line fails, Halfway stays true. Any test that runs after it would then start Level1-2 halfway through. The other classes have the same kind of duplication: EnemyTest, PlayTest and PathTest each clear Halfway and each define their own Player, Robot, Energy, Count, Put, Shown or Tap. MiniGameTest even calls EnemyTest.Count across classes.

The root issue is that per-test setup lives in each subclass rather than in GameTest. The clean fix is to move the Halfway reset into the GameTest constructor. Then every test starts with it false, whatever the previous test did. With that in place, the trailing reset in my death test is not needed. The test-class constructor here can go too.

For counting, I'd rather use a shared plain Count(name) on GameTest than keep Clones. Callers then write the full "CollectFX(Clone)" name. That matches how Find is already called with "CollectFX(Clone)" and "RobotoPart0(Clone)" right beside these checks. Keeping a suffix-adding variant would mean two counting helpers with slightly different meanings. Robot, Energy, Put, Shown and Tap move up the same way.

Put needs care, because EnemyTest and PlayTest disagree on it. EnemyTest moves the camera and runs a frame before placing the robot at rest. PlayTest places the robot first, sets LevelManager.LeftBorder and RightBorder, and then runs a short while. I'll keep the EnemyTest order, since its comment explains it: the camera has to follow first so the robot is not held inside the borders it left. PlayTest callers then add their own Run(0.1f) after Put. I should check that PlayTest's tests still pass without the explicit border assignments.

Tap changes timing for PlayTest. It goes from 0.02s steps to pressing for 0.1s and then waiting 0.3s by default. The pause-menu tests that use it need checking. PathTest's Player was a Transform, so its uses become Robot.transform.

For tests, the existing assertions should stay the same apart from the renamed helpers. The important property is order independence: a test that runs after the halfway test must load Level1-2 at its start, and Errors must stay empty.